Printing a proforma (pre-invoice) for a held table prints the wrong data. The proforma path goes through the same print routine as a real table order. That routine replaces the table's invoice number with the latest real invoice and loads that invoice's tax and price details. So the customer's proforma shows another sale's items and totals. It also ignores whether the customer is tax-free. The proforma should print the table's own pending items, numbered as the table, and respect the customer's tax-free status.

Today PrintOrder_PriceWithoutTDSPre forwards to PrintOrder_PriceWithoutTDS_Print with isTable set to True and the table/hold number passed as InvoiceID. In the table branch, the print routine keeps that number as _orderNumber. It then overwrites InvoiceID with PrintCrystalReportDataAcces.GetMaxInvoice. After that it fills the report table from SalesReportMaker.GetAllInformationAboutTax. That is right for a finished table sale, where the newest invoice is the one just saved. For a proforma, though, the data was only copied into the pre-invoice tables by InsertDataFromSlaveTableToPreInvoice, so the latest real invoice is unrelated. CustomerTaxFree is also accepted by the Pre wrapper but never passed on.

I'll add two optional parameters to the print routine, Proforma and CustomerTaxFree, both defaulting to False, so existing callers keep their behaviour. When Proforma is set, I skip the GetMaxInvoice lookup and keep the incoming number. I also load the data through SalesReportMaker.PreGetAllInformationAboutTax, passing CompanyIncludeTax, CustomerTaxFree and the number. I prefer this to a separate proforma print method because the report setup, captions and printer handling stay shared. Treating every isTable call as a proforma would break real table sales. The wrapper then passes True and CustomerTaxFree. The front-office caller also has to clear the proforma sales rows after printing, not just the master, or stale lines would leak into the next proforma. PreGetAllInformationAboutTax's exact signature and which tables it reads still need a look.

One edge case needs care. The code reads row 0, so an empty result from the pre-invoice query ends in the message box and nothing prints. Tests should check three things. A proforma prints the held table's items under the table number. A tax-free customer's proforma shows no tax. A normal table sale still loads the GetMaxInvoice invoice.